The theme parts only draw correctly when the drawing context they receive is a DoubleBuffer. Each one casts the context to DoubleBuffer to reach its Graphics, so any other kind of context fails at runtime with a cast error. Theme parts should paint on whatever context they are handed, the same way across all themes.

Today every paint routine in the theme parts does the same thing. Rounded rectangles, path shapes, tab tops, page bodies and separator lines all reach the GDI+ surface with ((DoubleBuffer)dc).Graphics. The comment above the rectangle draw says outright that the context passed in must be a DoubleBuffer. That ties every part to one concrete buffer class. A test harness, a printing path or a non-buffered control can't supply its own context without an InvalidCastException. The fix is to read Graphics straight off dc. That only compiles if the context type itself exposes Graphics, so that type probably needs to gain the property, and that still needs a look. Wrapping each call in an "is DoubleBuffer" check would keep the coupling and just fail silently, so I'm not doing that.

Nothing is drawn differently. It's the same Graphics, the same brushes, pens and radii, and the early returns when bgBrush or path is null stay as they are. The same cast is scattered through the other theme part files, and they all need the identical edit so no path is left requiring a DoubleBuffer. While I'm here I'll drop the redundant (ThemeGradient) cast on gradType in the CreateBrush call. I'll also drop the nullable casts in the property setters, since those values probably already have the right type. A test should render a part through a context that is not a DoubleBuffer and check that it paints without throwing.